The optional constructor argument on SplitSink that produces one sink per output part is named as if it were a sink. It is really a function that makes a new sink for each part file. The name misleads readers and callers who pass it by name. Callers should now pass it as partFactory, and the field should be named to match. Behaviour must not change.

SplitSink takes an optional Func<string, IRowSink> and keeps it in _partSink. When it is set, the constructor forces the xlsx path so the row, size and column checks in WriteXlsx apply. Each time a new part starts, either because _xlsxCurrent is null or because it has reached _spec.Rows, the code builds the part file name and calls the delegate with that path. Without the delegate it falls back to a new XlsxFileSink. The summary comment already calls this a part factory, but the code names it "partSink". That reads as a single sink instance rather than a function called once per part. I rename both the field and the parameter to the factory wording. I am not adding a wrapper type or a factory interface, because a plain delegate already does the job and the only problem is the name.

The logic stays exactly as it is: the null check, the forced xlsx flag and the fallback do not change. Callers that pass the argument by name as partSink will stop compiling, so I still need to search the project for those call sites and update them. Positional callers are unaffected. Existing tests that inject a fake part sink should keep passing once their named arguments are updated, and at least one should check that the factory is called once per part file.